The custom rectangle drawn on a component's canvas misbehaves. After Layout moves it, it is still drawn and hit-tested at its old place. Hover only reacts to the first mouse move and then stops updating. The colours look swapped: the resting rectangle uses one colour, and hovering and pressing share another, so the configured mouse-down colour never shows. Every repaint also leaks pens and brushes. The rectangle should draw and respond where Layout puts it, update its hover state on every move, and show distinct idle, hover and pressed colours.

Layout converts innerBounds into PosX_OnCanvas, PosY_OnCanvas, RectWidth and RectHeight. It never rebuilds RecF, and Render paints from RecF. Hit testing probably reads RecF as well. So after a re-layout, the rectangle stays wherever RecF was first computed. The fix that matches the existing fields is to rebuild RecF at the end of Layout from those four values. I could instead make Render read the integers directly, but RecF is what other code consumes, so keeping it current is the smaller change. In MouseMove there is an isMouseMove flag that is probably set while a move is being handled and never cleared. That would explain why hover works only once. I'll reset it to false at the end of the handler so the next move is evaluated again.

In Render's enabled branch, the idle case paints backfillColor, and the hover-or-down case paints FillColor. That ignores MouseDownColor entirely. I'll make idle use FillColor, pressed use MouseDownColor, and hover alone use backfillColor. The disabled DimGray branch keeps its colour. Each branch currently allocates a Pen and a SolidBrush on every repaint and never disposes them. Wrapping them in using blocks releases the GDI handles without changing what is drawn.

A test should construct the rectangle with a null owner and call Layout with a rectangle that covers the origin, such as (-5, -5, 20, 10). It should assert that RecF equals that rectangle. It should then send a default GH_CanvasMouseEvent through MouseMove with a null sender and expect IsMouseAbove to be true. Then it should clear IsMouseAbove, move again, and expect true once more, which pins down the flag reset. Passing a null sender means I need to check that the refresh path tolerates it. That is probably fine as long as the state doesn't change on the second move.